When a device form such as the card lock interface is opened by double-clicking its row in the main online-device hub, its Save and close does not behave as it should. The family forms expect to sit in a panel inside a host window, and their Save and close saves and then closes that host. Shown as a bare top-level window, the window is not properly saved and closed. Opened from the hub, a device form should save and close its whole window. Opening the same device again should show the values that were just saved.

Today FormShow takes the form built by OpenRightFormAccordingItsDeviceType, gives it a title and a centred start position, and calls Show on it as an ordinary top-level window. If a form of the same type and title is already open, it disposes the new one and restores and activates the old one. The family forms were written for another layout. Their Save and close looks for the host Form of the Panel they sit in and closes that. A bare top-level form has no such parent, so Save and close cannot reach the window the user sees.

I could patch every family form to cope with being top-level. That spreads over many forms and breaks their shared assumption. Instead I'll give them what they expect, in FormShow only. FormShow builds a host Form that copies the form's text, icon, client size and window state. It makes the form non-top-level and borderless and docks it in a fill panel. It keeps the host's title in step with the form's Text.

Closing has to work in both directions without looping. When the form closes itself, the host closes. When the user closes the host, the form is asked to close first. If the form refuses, the host cancels and stays open. Two flags keep the two close paths from re-entering each other. The duplicate check also changes: the open form is now a child, so the window to restore and activate is its ParentForm, not the form itself. I keep a TopLevel fallback in case a form was shown some other way. Order matters on Mono. The host has to be shown before the form, or the child's Shown fires before its Load, and the family forms do their first read in Shown.

For the test I want a real round trip through the hub. I set edit mode 1 and add one online card lock interface device (subnet 1, device 42), then show the online devices. Then I double-click the row by calling dgvDevice_CellDoubleClick and pump messages. A timer answers the next message box, and the test asserts that no message box appeared. The opened FrmVingcard must have a ParentForm that is top-level and visible. I check the cycle box, set the cycle text to 9, fire its Leave, and click Save and close. Then both the host and the form must be disposed.

Opening the row again must show "9" in the cycle field, which shows the save really happened. The test closes that second host in a finally block so later tests start clean. The test needs small helpers: reading private fields by reflection, pumping the message loop for a short time, and finding the form a double-click opened.